The floating damage text script uses a private field called damegaAdd for the string it builds before showing a hit on the HUD. The name is misspelled and misleading: the field holds the formatted damage text with its "만" or "억" suffix, not an amount being added. Anyone reading or changing the damage display has to work out what it means. Please give it a clear, correctly spelled name that says what it holds, in line with the naming cleanup in the boss rune-drop code. Damage text output should stay exactly the same.

Text1 takes a numeric damage value and shows it through the HUDText reference ht. In both display blocks, the white one and the orange-red one using new Color(1f, 0.32f, 0.2f), the same three size bands format the number. From 1000000 up to 10000000f it takes the first three characters of damage.ToString() and appends "만". From 10000000f up to 100000000f it takes the first four characters of ((int)damage).ToString() and appends "만". From 100000000f upward it divides by 100000000f, formats with "0.##" and appends "억". Every branch builds the result in the field damegaAdd and then passes it to ht.AddLocalized with a 0.5f duration.

The only problem is the name. "damega" is a typo of "damage", and "Add" suggests a quantity being added rather than the text being displayed. The field is written and read on eighteen lines across the two blocks, so a misleading name is repeated often. I'm renaming it to damageText, which says exactly what it holds. This matches the boss rune-drop cleanup, where connectionr becomes grade and connection becomes runeCode. In both places, names that hid their meaning get names that describe their content.

I considered doing more. The field could become a local inside each branch, since its value never seems to be needed between calls. The six near-identical formatting branches could also share a helper that takes a color. Both are reasonable, but each changes structure, and the point of this task is readability with zero change in output. I'm keeping it a pure rename. Moving the variable into local scope or removing the duplication can be a separate, deliberate step.

Because the field is declared private, other classes should not refer to it. I still want a project-wide search for damegaAdd to confirm nothing else uses it, for example through reflection or a string lookup. The declaration line has no serialization attribute on it, so renaming it probably does not affect saved scene or prefab data. I'll check whether Text1 is attached to any prefab with serialized values just to be sure. The comparisons, the Substring lengths, the suffixes, the colors, the 0.5f durations and the later key.value assignments of 4f and 6.5f all stay exactly as they are.

Verification is mostly about showing that nothing changed. The script has to compile with no leftover references to the old name. For representative damage values in each band, and in both color blocks, the string passed to AddLocalized should be the same before and after the rename. Values such as one just above 1000000, one in the ten-million range and one above 100000000f cover each "만" and "억" path. A quick in-game check that hits still show the same text and color completes it.